The HUD's money label shows RewardManager's raw RewardMoney value, but the money should be displayed in thousands, so the number on screen is wrong. Also, the score and money panels get shown in every game mode, when they should appear only in game mode 1.

In UIHUD's update branch, if the parent of m_LabelScore is inactive, the code turns on both the score and money parents. It then formats RewardScore and RewardMoney with "#,##0". So the panels appear no matter what GameMode.GameModeSet is, and the money label shows the raw RewardMoney amount. I'll add a GameModeSet == 1 check to the activation condition. The text assignments still run every frame, so the labels stay current even when their parents are hidden, and switching into mode 1 shows correct values right away.

For the money text, I'll format RewardMoney / 1000 and leave score unchanged. This is probably integer division, which truncates, so 999 shows as 0. That matches what a thousands unit should show. If RewardMoney is a float instead, the format string still rounds it to a whole number. The test should check that after BonusManager becomes active and one Engine.Step, m_LabelMoney.text equals (RewardMoney / 1000).ToString("#,##0").